When a file with an empty database undo list is opened and I click into an article's contents, Undo is greyed out in both the Edit menu and the toolbar. That is expected at first. But once I type something in the contents box, Undo should become available as "Undo edit text" and take back what I typed. Today, after typing, it can stay greyed out, so there is no way to undo the typing. I want typing in the contents box to always enable Undo in both places, and Undo from the toolbar to restore the earlier text.

In frmMain, when the contents box reports that it can undo, the code sets miUndo.Text to "Undo edit text". Otherwise it sets the menu item from the database undo list through UpdateUndoMenuItem(fDB.Undo). The focus handler, txtContents_ContentsGotFocus, probably also syncs the items from the database list, so in a file with no undo steps it disables miUndo and tbUndo. The CanUndo branch then only changes the caption. Nothing turns Enabled back on, so the user sees "Undo edit text" greyed out in the menu and a disabled toolbar button. The fix is to set Enabled to True on both miUndo and tbUndo in that same branch, with a short comment on why. I could route this through UpdateUndoMenuItem, but that helper describes database undo steps, and the text editor's own undo is a separate state. Setting the two flags directly where the caption is set keeps it simple. I still need to check whether other paths, such as the redo item, have the same gap.

For the test, I first move the existing reflection-based keystroke loop, which sends WM_CHAR (&H102) through Control.WndProc, into a shared helper named TypeInto. The redo test already uses it, and the new test needs it too. The new test starts with a fresh sample file, shows the Work item, and fires the focus handler. It then asserts that miUndo and tbUndo start disabled, which confirms the precondition. Next it puts the caret at the end of the text and types " typed". It then asserts the "Undo edit text" caption and that both items are enabled. Finally it calls Undo_Click with tbUndo as the sender and checks that the box text equals what it was before. This also covers the toolbar path and not only the menu item. CloseFile runs in a Finally block so that a failed assertion does not leave the file open.